Two methods that look up the time of the last Z report for a machine store the query result in a variable named only `obj`. A reader can't tell what the scalar holds. The name should say it is the record's creation date-time, with no change in behaviour.

Both methods set `@ReceiptType` to `EReceiptType.ReportZ`, `@MachineName` and `@dtStart`, then call `cmd.ExecuteScalar()` and keep the result in `obj`. If that is null they return true early. Otherwise they convert it with `Convert.ToDateTime` into `result` and return true. The logic is fine, but `obj` tells the reader nothing. They have to go to the SQL text to learn that the scalar is a created date-time. I'm renaming it to `createdDateTime` in both places so the two methods stay alike. Pulling the shared query into a helper is a larger refactor than this naming fix needs.

This is a rename only. The null check, the conversion and the return values stay exactly as they are. Nothing outside these local variables changes. Whether a `DBNull` result is handled correctly is a separate question that probably deserves its own look. Existing tests should pass untouched. A test worth keeping would pin down both paths: a null scalar returns true and leaves `result` alone, and a real value converts into `result`.